The shared position enum now uses English member names, and the old German goalkeeper member no longer exists. The report form still compares against the old name, so it no longer builds. Goalkeepers must still be flagged correctly in the squad rows for both teams.

The form builds squad rows from each passport: shirt number, the Active flag, then a goalkeeper column set when the passport's position equals the goalkeeper member of PositionName. This happens in two places. The second one checks Position for null before comparing. The first dereferences Position directly, and that still needs a look. Both compare against PositionName.Torwart, and the renamed enum now calls that value Goalkeeper. The fix is to point both comparisons at PositionName.Goalkeeper. I keep the rest of each expression and row layout as it is.

Position now also carries its own Goalkeeper bool, and I could read that instead. But the sample data sets it from the enum, and other code that sorts keepers probably compares the enum too. Staying with the enum keeps a single source of truth. Other German enum names elsewhere in the project probably need the same rename, so I will search for them. A test should load a squad with a goalkeeper passport and check that only that row gets the goalkeeper flag.